The VIP charge test clicks the buy button on a charge entry and expects an order request to reach the server. It only holds if the SDK is already in its in-game state, which a comment claims but nothing sets. The test should establish that state itself, so it passes regardless of test order.

Right now the test builds the hub components (MarketEventSender, ChargeEventParser, MasterMessage), opens ChargeWnd, checks that the first ChargeEntry shows "980 + 100", clicks btnBuy, and waits for SUB_G_MASTER_CHARGE_ORDER with iPID 3. The comment on the click says the SDK status is Game after account login, but the test never logs in or sets that status. Whether the buy path sends the order probably depends on SdkControl.SDKStat, so the result rests on whatever earlier tests or defaults left in that static.

I'll set SdkControl.SDKStat to SdkControl.Status.Game before opening the window, next to the other setup. I'll also move the comment there, since the assignment is what it describes. I could simulate a full login, but that drags unrelated code into a charge test. Because SDKStat is static, it may leak into later tests. Whether other tests need resetting still needs a look. The test should keep asserting that the order request goes out with iPID 3.